NewsletterManager claims to implement INewsletterManager, but it serves several newsletter lists, and that interface describes a manager for a single list. The class should stop presenting itself as a single-list manager while keeping its multi-list operations, such as unsubscribing from several lists, working as they do now.

NewsletterManager forwards every call to NewsletterService and adds the caller's host to sign-ups. It lists INewsletterManager as its interface. To satisfy that interface it also carries an explicit INewsletterManager.UnsubscribeToLists member, which only forwards to the public UnsubscribeToLists. The class takes a list name on calls like Unsubscribe(list, emailAddress), so it does not match a single-list contract. The explicit member is not needed to keep that declaration compiling, because the public UnsubscribeToLists has the same signature.

I am dropping the interface from the class declaration and deleting the forwarding member, so only the public route to that service call remains. I am noting the reason in the class summary. The public Unsubscribe and UnsubscribeToLists stay as they are. I am not reshaping INewsletterManager itself, because other single-list users probably depend on it. I still need to check whether any dependency registration or consumer resolves NewsletterManager through INewsletterManager. Those would need to take the concrete class instead. A test should check that UnsubscribeToLists still returns one status per list from the service.